The NPC wandering and road-walking code uses names that mislead whoever reads it. The local holding the random wander offset is named as though it concerned pointer input, and the value called "speed" in both movement coroutines is really seconds per unit of distance: a larger value makes the NPC slower. One comment also has a typo ("nomal"). Readers currently need an explanatory comment to undo the wrong name. The goal is for the names to say what the values mean and for the comments to be correct. Behaviour, timings and movement ranges must not change.

PlayAnimation picks one of three actions with Random.Range(0,3). For Move, it draws x and z offsets in the range plus or minus 0.15 around the current position. That bound sits in a local called onPointerRange. Nothing about it relates to pointer input; it is how far the NPC wanders. The two movement coroutines each declare a float named speed set to 3.0f and compute time = speed * distance. The world-position mover even has a comment admitting that "speed" is really time per unit. The road-point mover uses grid distance between coords, so two cells takes 6 s. In both, raising "speed" makes the NPC slower, which is exactly the kind of naming that leads to a wrong tuning change later.

The fix is renaming only. I'll call the wander bound wanderRange and the multiplier secondsPerUnit in both coroutines, and correct "nomal" to "normal". Once secondsPerUnit is in place, the apologetic part of the comment is no longer needed. I'll cut it down to the useful facts: 3 seconds per unit, so 0.1 units takes 0.3 s.

The code suggests another route: invert the value into a real speed and divide distance by it. I'm rejecting that because it changes the arithmetic. It also risks a divide-by-zero if someone later sets it to 0, and it would alter floating-point results slightly. Keeping the multiplication keeps timings bit-for-bit identical. I'm also not hoisting the two 3.0f values into a shared field. They live in separate coroutines with different distance semantics (world units versus grid cells), and merging them would imply a coupling nobody asked for.

All of these are locals, so nothing outside this class should reference them. A quick search for onPointerRange elsewhere is still worthwhile, probably finding nothing. There is no behavioural difference to test. The checks that matter are that the project compiles and that existing behaviour holds. The wander offset should stay within plus or minus 0.15. A world move of 0.1 units should still yield 0.3 s. A road move two cells away should still yield 6 s. The Debug.LogError path for a null target road point should stay untouched.